The home screen has an avatar button, but tapping it leads nowhere because the scene has no screen for choosing a player picture. Players should be able to open a screen from home, see the available avatars, pick one, and go back. The chosen picture should then show on the home avatar button and still be there after the game is relaunched. Without this, the profile picture is stuck at its default.

The static Scene builder creates every screen as a prefab and passes the main ones (loading, home, challenge, shop, setting, vs, game areas, pause) to the "mainManager" ScreenManager. There is no avatar screen, so nothing can be loaded when the home avatar button is pressed. I'll add a builder next to SettingScreen that uses the same Screen/Text/Button/Prefab helpers. It gets a title, a BackButton in the top left, and one 140×140 button per entry in AvatarNames, textured with Tex of that name. I'll register it with the main manager rather than the pop-up manager, because it is a full screen that replaces home, the same way setting does.

The button names matter. The new GUI items manager reads the number after "Avatar" as 1-based and calls setPlayerImage with that number minus one, so the loop has to name buttons from "Avatar" + (i + 1). The buttons are spaced 0.2 apart starting at 0.2, which only fits a few avatars across the screen. If AvatarNames grows, the layout needs to change. I still need to check that the home manager loads this screen by its name when AvtarButton is pressed. I also need to check whether ScreenManager depends on the order of its screen list, since I'm inserting the new screen between setting and vs. A test should do the full round trip: click AvtarButton, pick Avatar3, go back, and expect AvtarButton at home to show Avatar3. It should then relaunch and expect Avatar3 again, which depends on setPlayerImage saving PlayerImageIndex.